When the missile count is refreshed and hasn't grown since the last save, the rocket launcher is still handed the whole saved count as if it were new rockets. The player gets rockets they never earned. Only a real increase should add rockets. Otherwise nothing should be added.

In the refresh path, `UIController` sets `rocket_remaining` from `missile_count` and updates `missileText`. It then sends `increase_rockets` to `rocket_launcher_obj`. When `missile_count` exceeds `last_saved_missile_count`, it sends the difference, which is right: 3 saved and 7 now gives 4. In the else branch it sends `last_saved_missile_count` itself. So a refresh with no growth, or with a drop, adds the full saved amount to the launcher again. The comment next to it even documents that behaviour.

The fix is to send 0 in that branch and correct the comment to match. I could skip the message entirely, but keeping a send of 0 leaves the launcher's handling on the same path in both cases. That is probably harmless if `increase_rockets` just adds its argument, though I still need to check what it does with 0. The null guard on `rocket_launcher_obj` stays as it is. A test should refresh with an equal count and with a lower count and check that the launcher's rocket total does not change. A growing count should still add exactly the difference.